The test harness can only start a game against the repository's default server data, and it can start a game only once per test. Tests that need a server with their own data cannot be written today; for example, a test that puts a sale in the server's news needs its own news file. The same goes for tests that check what survives when the player closes and reopens the game on the same device and server. The harness should offer both: starting against a given data folder, and reloading the game as the player would, keeping the device and the server.

Today `Play.Start` makes a temp folder and resets the game's statics. It points `Engine.PersistentDataPath` at a device folder under that temp folder, picks a free loopback port, and calls `Program.Start` with `--port` and `--state`, then waits for the train scene. Every step sits in one method, so a test cannot choose the server's data and cannot restart the game while keeping the device folder and the running server.

I'll split it. The static reset, the wait and the `Program.Start` call move into a shared loader that takes the command-line arguments. A new `Start(string data)` sets up the device folder and the port. When it is given a data folder, it starts a `GameServer` itself on that port, with the players folder under the temp folder. The parameterless `Start` passes null and keeps its old behaviour. After loading, I keep whichever server the program already holds, and fall back to my own one otherwise. A `Reload` saves `PlayerPrefs`, remembers `Program.Server`, and loads again with `--server Program.ServerUrl`, so it reconnects to the same server rather than spawning a new one, and then puts the server reference back.

The loader also has to clear `SceneLoader.isInited`. Otherwise a second load in the same process sees the scene as ready too early, and `DataServerCS.Update` drains pending news before the new scene is up. The news test in the jobs tests needs this: it copies the stub server data into a temp folder, writes a sale into it and starts on that data. A test should check that the sale quest starts from that news. A reload test should check that the device state carries over.